Today the Status, Printer ID, Supplies and Error pages show nothing from the printer. Opening a page or pressing its Refresh or Get Error button does not read anything. Each page should query the printer when it is opened or refreshed and show current values: media state, identity, ink levels and active errors.

Right now StatusTab_Enter, StatusRefreshButton_Click, PrinterIDTab_Enter, InkTab_Enter, ErrorTab_Enter and GetErrorButton_Click are all empty. The pages render with whatever their labels held before. The refresh routines already exist on the form: App_RefreshPrinterStatus, App_RefreshPrinterIDTab, App_RefreshSupplyStatusTab, App_ShowErrorCode and App_RefreshErrorCode. Several helpers were empty stubs until now, including App_RefreshErrorCode, Printer_GetLearnInfo and Printer_GetFirmwareVersion. They now get real bodies in a new partial file that queries the printer over the active link. So the handlers only need to call the matching routine, passing true so the device ID is read fresh instead of relying on a cached one.

For the error page I call App_ShowErrorCode before App_RefreshErrorCode, on both entering the tab and pressing Get Error, so the two paths behave the same. A possible edge case needs a look: the poller may switch to the Error tab on new errors, and that would fire ErrorTab_Enter and a second read. Tests should drive each page against a simulated printer. They should check label height and gap, pages printed, manufacturer, model with SKU, serial, flow and firmware, ink percentages in German, and the listed error text and code.